The reflection-based object copy utilities in Braranex.SDK.CommonsUtils break on some ordinary classes. If a type has an indexer, such as a collection-like class with this[int], copying or cloning it throws, because the indexer gets treated as a normal property. A second problem is in the recursive same-type copy. When a source property or field is null, the destination keeps its old value instead of becoming null, so the copy does not match the source. The copy should skip indexers and bring null values across faithfully.

The utility walks sourceType.GetProperties() and matchType.GetProperties(). It filters only on CanRead or CanWrite, then calls GetValue and SetValue with a null index array. GetProperties also returns indexers like Item, and those need index arguments, so GetValue(obj, null) throws a parameter-count exception. The mapping loop, the match-type loop and the recursive copy all have this problem. I am adding a GetIndexParameters().Length == 0 guard next to each CanRead or CanWrite check. An indexer has no single value to copy, so skipping it is the right choice. Catching the exception per property would hide real failures.

In copyMembersOfSameTypeRecoursively, the branch for non-simple members runs when the member is neither a value type nor a string. It tries ICloneable, otherwise builds a new instance when v2 is null, and then recurses into v1 and v2. When v1 is null, this branch never makes the destination null. The recursion with a null master also has nothing to copy. As a result a stale child object survives on the destination.

My fix is to check v1 == null early and set the destination to null. For properties I only do this when slaveProp.CanWrite, since a read-only property cannot be cleared. For fields, SetValue always works. In both cases I then continue. A second guard applies when the destination is still null after the instantiation attempt, for example a read-only property with no setter. There I skip the recursion, because there is nowhere to copy into.

Tests should use a class with an indexer in all three entry points and check that there is no exception and that normal properties are still copied. A source with a null reference property and a null field should clear a non-null destination. A read-only reference property with a null source should leave the destination alone and not throw. A test should also confirm that nested non-null members are still copied recursively.